The main window code has a number of misspelled identifiers that make it harder to read and search. Examples are the mini-view visibility fields for conference and merge, the team extensions timer handler, the Google people service field, and the transfer button. The misspellings should be corrected consistently wherever they are used, with no change in behaviour, so the names read correctly and new code does not copy the typos.

This file holds the conference path for the mini view. It resets `_IsVisisbleConfInMiniView` to Hidden and calls `ConferenceButton_Click` with a null event. That handler sets the field to Visible when it cannot merge. The timer handler `UpdateTEamExtensionsTime` refreshes team extension times. Both names carry typos. The field is declared elsewhere in the partial class, next to its merge twin `_IsVisisbleMeregeInMiniView`. The handler is hooked to `teamStatisticsTimer.Tick` in another file. So each rename has to land on the declaration and every reference together, or the build breaks, and the doc comment should follow. I'm doing plain renames rather than adding aliases or wrappers, because all of these are private members and nothing outside should depend on the old spellings.

While I'm at it I'll fix the same class of typos nearby: `peolpleServiceGoogle`, `SendTrunsferButton` (its XAML name must change too), `stropRinging`, and the `mainWindows` local. I'll leave the stray double semicolon after the Visible assignment alone because it is harmless. `elemntToShow` is also misspelled but isn't part of this pass. Any call to `RemoveincomingCall` needs checking against the renamed method. The check here is that everything compiles. A test could confirm that the conference mini-view call still returns Visible with fewer than two calls and Hidden otherwise.